Tapping the video while playing opens the channel list straight away, and there is no way to just bring up the on-screen controls first. The first tap should show the OSD and a second tap should open the channel list. Users who prefer the current behaviour should be able to turn on "Open channel list on first tap" under UI Options, Controls. A long Back should still ask to exit.

When the left panel shows no menu, the tap handler sets the mode to OnlyOSD, and otherwise to OnlyMenu. A comment says the mode only ever starts as one of those two, so the None branches further down are never reached from here. In practice a tap on the bare video lands on the channel list at once, which the existing test pins down. I think the cleanest fix is to start from EVideoTapMode.None when IsNone on the menu mode is true, and keep OnlyMenu otherwise. That lets the None handling, which probably already looks at the current OSD tap mode and the controls option, choose between showing the OSD first and opening the list directly. Special-casing OnlyOSD would duplicate that decision. The stale comment goes away with it. I still need to check that the None branches do what I expect with the option both off and on.

The test should send two Enter taps after leaving the list. The output after the first tap must contain "<Menu>" and no "Channel list". The output after the second tap must contain the list. Long Back and the exit confirmation must still work. A second run turns on "Open channel list on first tap" and checks that a single tap opens the list.